The Set button on the main tab has three problems. A Set writes all four parameters, not just the ones I typed: the blank ones are re-sent from whatever the current-value boxes show. If one entry box holds text that is not a number, such as a pasted value or "1-2", the Set fails and the remaining values are not written. And a value typed before the controller is ready cannot be set later, because the entry boxes stay disabled.

A Set should write only the typed values. Non-numeric text should stay in its box unsent, without blocking the others. The boxes and button should come back once the controller is ready.

GetValueToSet always starts from the current-value text. When that text is non-empty, it converts it and marks the value as modified. So SetValues ends up writing left limit, right limit, velocity and acceleration even when only one entry box has text. The untouched parameters are re-sent from the F2-formatted read-only display, which relies on the same culture round-tripping. The new text is read with Convert.ToDouble. A non-numeric string that NumericTextbox lets through, whether pasted or with a '-' in the middle, throws there, and the exception stops the remaining writes. Separately, EnableSetBtnFrmMainTab disables the four entry boxes outside the ready and disabled states, but nothing ever turns them back on. It also dereferences m_Device without a null check.

For the first problem, I make the fallback to the current text depend on the device's m_bRestoreCurrentParameters flag. The restore case still writes everything back, and a normal Set writes only what was typed. For parsing, I switch the new-value path to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the current culture. That accepts the same forms Convert.ToDouble did, so valid input behaves as before. A failed parse simply leaves the value unmodified. Adding a try/catch around SetValues would also avoid the crash, but it would still abandon the writes after the bad box. I'd rather skip only the offending value. The parse of the current text keeps Convert.ToDouble, since that text is written by the program itself.

For the enabling problem, EnableSetBtnFrmMainTab sets the four entry boxes to Enabled inside its ready/disabled branch, so the method that disables them also restores them. I also guard the branch with m_Device != null so it falls through to the disabled path when there is no device. On its own that isn't enough: something has to call the method when the controller becomes ready. So the branch that sets groupBoxCurrentValues.Enabled calls EnableSetBtnFrmMainTab when bEnabled is true. A value typed while the controller wasn't ready then re-evaluates the Set button as soon as the group comes back.

Edge cases: when new text equals the current text, it is still not a modification. An empty new box with the restore flag off now yields nothing to write for that parameter. I need to confirm that SetValues clears a box only after a successful write, so that "1-2" stays visible instead of being wiped. With the restore flag on and a bad new value, the current value is written back. I should check whether that path clears the box. The summaries of SetValues, EnableSetBtnFrmMainTab and NumericTextbox need updating to match. The toolbox cyclic control has the same unparsed-text issue, so its button enablement should also require parseable numbers.

The tests should cover four things. First, type a velocity before homing, then wait until that box and the Set button are enabled. Second, after a full Set, clear one limit, set a three-decimal left limit, and confirm the device holds -12.345 rather than a rounded display value. Third, type a valid velocity and "1-2" for acceleration in one Set, and check the velocity is applied while "1-2" stays in its box. Fourth, resetting the panel with a null device should clear a typed value without throwing.